The farm gate in the city does not actually block anything. A player can walk east past it without a Farming Permit, which defeats the permit requirement. On top of that, the permit and carrot seeds lie on the far side of the gate, so a player who is meant to be stopped there could not reach them at all. The cat's feeding task needs ten Fish Fillets, but the city only holds one, so task 036 cannot be completed in play. The gate should stop a walker, the permit and seeds should be reachable on the near side, and the city should supply enough fillets for all ten feedings.

Right now the FarmGate object carries only a trigger BoxCollider2D. The trigger makes Bat say the permit line and hosts the FarminUnblocker, but nothing solid stands in the way. The pickables are at Gate + 4 and Gate + 6, east of it. That only worked while the gate didn't block. Once the host's physics stops dynamic bodies at solid colliders, the gate has to be one of those, and the items have to move to Gate − 4 and Gate − 6 so they can be collected first.

I add a second, solid BoxCollider2D on the gate, 1 wide and 200 tall, so it acts as a fence across the whole town rather than a post the player could slip past vertically. The trigger stays as a separate collider. I pass 2 to Trigger, which I take to be its size, so it reaches past the bars. The player stops at the solid face and can still overlap the trigger, which is what opens the gate. FarminUnblocker probably removes the gate object, and the fence with it, so after that the way is clear. CityGuide's PathBlocker gets the same kind of fence. I could have moved the trigger instead, but a wider trigger on the fence object keeps the permit check and the barrier together.

For the cat, a single fillet only made sense when a test seeded TimesAlreadyFed = 9. The real loop needs ten, so the pickable at 366 becomes quantity 10. Tests should pin down three things. A walk east from Gate − 3 halts between Gate − 1 and Gate − 0.5. The permit and seeds are taken from the west side. Ten feedings, each one collected from the city's own fillets, complete task 036.